Clicking the button that saves a preset threshold with a blank or non-numeric stop or warning value makes the form throw an unhandled exception. Instead, the user should get a warning message, and the previously saved thresholds should stay untouched.

The threshold-save handler in the settings form reads txtThresholdStop and txtThresholdWarning with double.Parse and writes the results straight into allParams.nPreSetThres_Stop and nPreSetThres_Warning for the selected slot. Only then does it save them through iniFile.SaveIniParam. An empty or malformed box therefore throws a FormatException out of the click handler and crashes the UI. I want to validate both fields before anything is assigned, so a bad value never changes the in-memory array or the ini file. Parsing both with double.TryParse up front and returning early after a MessageBox with caption "Warning" keeps this simple, and it follows the same convention other prompts in the form probably use.

For the test, I reuse the existing harness. After a valid save of 80 and 65.5, I clear the stop box and click again. The test should check that the message box caption is "Warning" and that the stored "2_Stop" value in the "0_PreSetThreshold" section still reads 80.